In the ET200 hardware-configuration export, the lookup that decides whether a module belongs to an "ET200_AL" device type passes an editions-filter value that reads as "no editions", although the intent is to look across every edition. Callers should state plainly that this check spans all editions, so the meaning is clear and does not depend on the active edition.

The export runs in two passes. The first writes every module in the racks whose device types all have a Name other than "ET200_AL". The second collects modules with a device type whose ProductType is "ET200_AL" for the ET200SP-specific writers. Both calls to GetDeviceTypesForArticle pass EditionsFilterMode.None. That name is ambiguous: it could mean "no filter" or "no editions". Other call sites of the same services are being moved from None and Use to named modes as well, so this file has to follow.

I'll switch both calls to EditionsFilterMode.AllEditions. I change them together on purpose. If the two passes used different modes, a module could be written twice or not at all. That would happen whenever its "ET200_AL" device type is visible to one lookup but not to the other. I still need to confirm in the product service that AllEditions returns the same set that None returned here, so the export output stays the same. A test should cover an ET200_AL module whose device type exists only in an edition that is not active. It should check that the second pass picks the module up and the first pass leaves it out.